When a turn instruction names a road number that carries a direction (for example "A9" heading west), the direction sound is indexed under intercardinal labels (NW, SE, SW, NE) that do not match the cardinal direction they are used for. West is filed as NW and north as SE. Anyone reading the code or the rendered prompts gets a misleading label. The direction should read as plain west, north, east or south, and all four cases should be covered by a test.

In the instruction builder, a switch on firstSegName.m_direction appends a direction sound after the road number. DIRECTION_WEST maps to SoundIndexes.NW, NORTH to SE, EAST to SW and SOUTH to NE. The indexes are 54 to 57, and the mapping pairs each direction with a constant whose name is a different compass point. The code works only because each slot holds the right sound under the wrong name, so it is easy to "fix" the wrong way later. I will rename the four constants to WEST, NORTH, EAST and SOUTH while keeping their values 54 to 57, and point each case at its matching name. Keeping the numbers means whatever loads sounds by index is not affected. I will still search the rest of the project for uses of the old names.

The test builds a short route that turns left onto segment 2, which carries a PRIMARY_DOT_NAME "A9" with dir 1 to 4. It checks that the second sound is "40: [TURN_LEFT TO A 9 X]", where X should be WEST, NORTH, EAST and SOUTH in turn. That pins the mapping from dir values to spoken directions, which probably follows the DIRECTION_* numbering, and it depends on the sounds helper printing constant names.